The `EnumMember` attributes on `DriverProcessingData` are given `CInt(...)` of the enum's own member. `EnumMember.Value` is a string, so this hands an Integer to a string property and makes the enum refer to itself while it is being declared. It is unclear whether this compiles cleanly or what text it produces. Each member should serialize as its plain number, written out explicitly, so the data contract is readable and cannot drift.

Today every member of `DriverProcessingData` carries an `EnumMember` whose `Value` is `CInt(DriverProcessingData.X)`. `Value` is a String, so this probably relies on an implicit Integer-to-String conversion inside an attribute argument. It also makes each attribute depend on the enum it decorates. That is fragile at best and may not build under stricter option settings. The intent is plain: the wire text for each member is its numeric value. So I will write that number as a string literal: "0" for `CreditScore` through "8" for `Violations`. I could drop the `Value` argument and let the member name be used, but that would change the serialized text from numbers to names and break existing data. I keep the numbers.

The same pattern appears in several other enums, and I give them the same treatment. Some need care. `DocumentTypes` declares its members out of numeric order, so each literal must match the member's assigned value, not its position. `InsObjectFlags` uses powers of two up to 16. `FilingOptionType` is `As Byte` and `FarmBarnBuildingCategory` is `As Short`. That enum's summary comment describes `CInt` widening, so the comment has to be reworded too. A test should serialize each member with `DataContractSerializer` and assert that the emitted text equals the member's integer value. It should also round-trip each member back to the same enum value.